Parsing a DHA component row fails with an index-out-of-range error whenever the row has at least six fields but fewer than twelve. The mole-percent and PMI thresholds are also inconsistent with where those columns actually sit, so short rows are not rejected by them. Short rows should load without crashing. Any trailing numeric fields that are absent should keep their default values, and mole percent and PMI should only be read when the row actually contains those columns.

The parser splits the line on the separators and returns early if there are fewer than six fields. Past that point it reads fields[6] through fields[11] with no bounds check, for RI, RF, Density, Area, MassPercent and VolumePercent. Any row with six to eleven fields therefore throws. The flag logic makes this worse. hasMolePercent is cleared only below 8 fields and hasPMI only below 10, but mole percent is read from fields[12], which needs 13 fields. So a row with 8 to 12 fields passes the flag check and then indexes past the end. The PMI read probably uses the next index, so its threshold needs 14.

I could raise the early return to twelve or more fields. That would silently drop rows that are otherwise useful and only missing trailing data. Instead I guard each optional read with a length check on its index, so whatever is present gets parsed and the rest keeps its default. The pattern already resets value to 0.00 before each TryParse and only assigns on success, so a skipped read leaves the property untouched. I'll also move the hasMolePercent and hasPMI thresholds to 13 and 14 so that they match the indices they protect. The flags only turn false there and never true, so a caller who passed false keeps false. I need to update the misleading comments too. I still need to confirm the PMI read really uses fields[13].

Tests should cover a 6-field row, rows with 7 to 12 fields, a 12-field row with the mole flag set, a 13-field row with PMI requested, and a full 14-field row. Each should check that present values parse, absent ones keep their defaults, and nothing throws.